The import code in clsQUAREZO no longer builds. The key-feedback enumeration on clsDALRETROBaseSeite and the shape-type enumeration on clsDALRETROShape now use new member names, and the old ones this code refers to are gone. Importing pages should work again with the same behaviour. Key feedback should still follow the sound and invert flags of each source row. Drawn rectangles, rounded rectangles and lines from MetaDraw should still arrive as the right outline, filled or line shapes, so existing projects import without errors.

When the importer reads a page row, it sets Tastenquittung from two flags. Quittungston alone gives a sound-only acknowledgement. invertieren alone gives a visual one. Both together give the combined value. With neither flag, the page default stays. For MetaDraw objects, it picks a shape type from ObjType and FillStyle. A transparent RoundRect or Rectangle becomes a hollow shape, any other fill becomes a filled shape, and a Line becomes a line. The code still names Ton, Blink, Ton_Blink, RechteckR_Hohl/Voll, Rechteck_Hohl/Voll and Linie. The shared classes now expose akustisch, optisch, akustisch_optisch, Rectangle, FilledRectangle and Line, so these references break.

The fix is a one-to-one mapping onto the new names, and the branching stays exactly as it is. Ton becomes akustisch, Blink becomes optisch, and Ton_Blink becomes akustisch_optisch. The shape generator only distinguishes Line, Rectangle, FilledRectangle, Ellipse and FilledEllipse, and the shape enumeration probably has no rounded variant any more. So the RoundRect branch maps to the same Rectangle or FilledRectangle as a plain Rectangle. Rounded corners are dropped on import, and the generated output treats the shape as an ordinary rectangle. I am not adding a rounded shape type here, because the generator would have to learn to draw it. The comment above the key-feedback block still describes the outcomes as Ton, Blink and Ton_Blink. That text matches the old member names, so it is worth bringing into line with the new ones.

Other callers of these enumerations, and related renames in the same library such as the object-group filters, the find mode and the serial result code, probably need the same attention elsewhere. Tests should cover each flag combination: sound only, invert only, both, and neither, where the page default must stay. They should also check that transparent and filled RoundRect and Rectangle objects give Rectangle and FilledRectangle, and that Line gives Line.